The guide fights a new player goes through are too hard. Later waves put up to three starter monsters against the player's starter team, so the guide fight can be lost. The guide is supposed to be an easy, guaranteed win for any starter team. It should still keep the same wave count, the same pet order, the boss egg drop and the same rewards.

Today the guide's monster builder, for each wave w from 1 to floor.waves, makes min(w + 1, MAX_MONSTERS_PER_WAVE) monsters, and that cap is 3. So the first wave already has two monsters and later waves have three. They are starter pets taken in turn from the floor's place in the floor table, at STARTER_LEVEL. Even at level 1, two or three enemies at once can beat a fresh player's team. That breaks the point of a guide fight, which is meant to be easy.

I'll make every wave hold exactly one monster. Lowering the level is not an option, because the starter level is already 1. Shrinking the wave count would change the guide's length and the boss placement. Once the count is fixed at one, MAX_MONSTERS_PER_WAVE has no use, so I'll drop it, and I'll rewrite the doc comment to match. The last monster of the last wave is still the boss and still drops its egg. Since `next` advances one pet per wave, each wave uses the next starter in turn. A test should check that every wave array has length one, that the last monster is the boss, and that pets follow the table order from the place.